Texts given to the report preview control through SetPreview before it is first shown are lost. When the control loads, it overwrites them with its sample texts. A preview set up before the control appears should stay as set. The sample text should show only when nothing else was set.

At present CReportPreview_Load is wired to the control's Load event in the designer code. Load fires only when the control is first created for display. Any SetPreview call made after construction but before the control appears is therefore overwritten by the sample texts. GetExplanationText then returns the sample text rather than what the caller set. The doc comment even admits this overwrite. Because of the ordering, the fix is to apply the sample texts earlier, not to guard them inside the handler.

I plan to call CReportPreview_Load directly from the constructor right after InitializeComponent and to drop the Load subscription in the designer, so the defaults are applied once and never again. A failing lookup still leaves the labels untouched. I also need to update both doc comments. A test should construct the control, call SetPreview, show it, and check that GetExplanationText returns the set text. A second test should check that a freshly constructed control returns the sample text without being shown.